When a player's dan ceremony plays after a ranked session, their new combined rating never reaches the online leaderboard. The leaderboard keeps showing whatever score the player had before. It should show the rating the dan screen has just displayed, so that rankings stay accurate once a player's rank changes.

The test DanShowShowsTitleStarsPictureAndVoice sets every game in GameManager.CurrentRankGames to the same elo. It then runs the dan screen and checks the title, stars, sprite and voice clip. Afterwards it checks that HasRank is 0 and Pre_elo_master equals elo. Nothing confirms that the master rating leaves the device. The fix is for the dan flow, probably MakeDan or something it calls, to submit the new rating to the leaderboard when it finalises Pre_elo_master. The test has to pin that down, so I am strengthening it first.

For the setup, I call UseLeaderboard and keep the name that NewPlayer returns. I seed the board with that name at a stale 999 through Board, using the private-code add path. This way a missing upload fails the test, instead of passing because no entry exists at all. After the existing asserts, I advance PlayerLoop by 0.1f so the asynchronous request can finish. Then I assert that Scores on the public code maps the name to elo. The case where before equals elo, with the voice "不变", still has to upload, because the seeded value is 999 and not elo.